New personal accounts created through the connector come out with the wrong classification. They are saved under the generic balance-sheet category with a subtotal condition of "not reached". They should be saved as asset accounts with a normal subtotal condition, so that reports and later processing treat them correctly.

When the connector creates a personal account, it builds an AccountData from the form values. It strips any "#" from the name and passes DateTime.MinValue and three fixed booleans. The category and subtotal condition are hard-coded as AccountCategory.BalanceSheet and SubtotalCondition.NotReached. A personal account of this kind is really an asset, and "not reached" is a state for a subtotal that is still building up, not a starting value for a fresh account. So the category is too coarse and the condition is misleading.

The fix is to pass AccountCategory.Asset and SubtotalCondition.Normal in place of those two values. Everything else stays as it is: the name stripping, the date, the booleans, the unsaved terms and the temporary open item. I could derive the category from form.PersonalAccountAccountClass. That would need a mapping whose correctness I can't confirm here, so I'll keep it a fixed value. I still need to check that both enum members exist. I also need to check whether any code elsewhere matches on BalanceSheet for these accounts. A test should assert the saved category and condition, and that "A#B" is still stored as "AB".